Several web methods behind the stock and request pages have no automated coverage, so a regression in them would go unnoticed. The stock page has a method that lists CDRs with stock. The request page has two methods that check a payment amount against the available balance and against the 2000 threshold. The approval page lists all requests without a date filter. I want the existing end-to-end tests to exercise these methods with realistic data and assert sensible results. The filtered and unfiltered request listings should also be checked to agree for the same CDR.

The integration tests drive the site through Sitio.Metodo as an admin and as a CDR user. The stock test already covers ListadoCDRCombo, ListarProductosRegistro and RegistrarStock. The request test covers CantidadPendientesCDR_TipoPago and the duplicate-product and balance messages from Pedir. The approval test uses ListarSolicitudesTotalesFiltro with a date window around today. Still untested are ListarCDRStock on the stock service, ValidarLimiteSD and Validar_SD_2000 on the request service, and the unfiltered ListarSolicitudesTotales on the approval service. The cheapest way to protect them is to add assertions inside the scenarios that already seed the right data, not to write new fixtures.

For ListarCDRStock I add a check to the stock test. The CDR "99966698" is the one whose stock quantities the request test later reads with Cantidad, so it probably has stock seeded, and I assert that it appears in the result. I should confirm that this seeding happens before or independently of the stock test. If it doesn't, the assertion depends on test order.

The two validation methods belong right after the pending-requests check, where the CDR session is already open. The obvious values are montoPagoS = 75 with montoSD = 1000, and montoPagoS = 75 alone for the 2000 check. Both should return true because 75 is well under both limits. Before relying on this I need to read the server code. I have to confirm that "true" means "allowed" and not "limit exceeded", and that both methods return a bare boolean rather than an object like the "pendientes" wrapper. Only the under-limit case is pinned here. A boundary case at exactly 1000 or 2000 would be worth adding later once I know whether the comparison is inclusive.

For the approval listing, the filtered result for CDR "70009021" already has 2 entries. I compare its IdSolicitud sequence with the same CDR's entries from ListarSolicitudesTotales. This pins down that the unfiltered list includes today's requests and orders them the same way. The assertion is order-sensitive, so if the two queries sort differently it will fail. I need to check the ORDER BY in both stored procedures, and sort both sides if the order isn't guaranteed. IdSolicitud is cast to int here, but the next line reads it as a string, so the JSON value probably converts either way. It still needs a look. No other files need to change for these assertions.